In getIdForName, the local variables have unclear, generated-looking names: aDInteger and aDInteger2. A reader cannot easily tell which is the freshly reserved id and which is the value another thread already inserted. That matters here because the method holds race-sensitive logic. Rename the locals so the intent is obvious, and leave the behaviour unchanged.

Today getIdForName looks up name in nameToId. On a miss it reserves a number with exitTypeNameCounter.getAndIncrement() and wraps it in a new ADInteger. It then calls putIfAbsent. If that returns null, it logs, puts the reverse entry into idToName and returns the new value. Otherwise it decrements the counter and returns the value that won. With names like aDInteger and aDInteger2, the two branches are hard to follow. The existing comments describe gaps or reuse in the counter and a brief window where getNameForId can return null, and they read better once the variables carry meaning. I'll name the looked-up or reserved value id and the putIfAbsent result existingId. The same renaming is going on in sibling code such as getIdentifyingProperties (copy) and the exit-point comparisons.

I'm deliberately not touching the race itself. Moving to a lock or a compute-style insert would change semantics and belongs in a separate task. The log message text stays the same apart from the interpolated variable, which still prints the new id. No new tests are needed. Existing tests for getIdForName should keep passing: repeated calls return the same id, distinct names get distinct ids, and getNameForId round-trips.